The bulleted-list button's drop-down menu renders wrongly under Mono. The hosted symbol-chooser item does not take the chooser's height, and the "Edit" item's image and text are laid out across the whole menu instead of within the item. Under Mono the menu should size and draw like it does on Windows.

UpdateMenuSize copies only the width of _bulletedListsControl to the host item _itemChooseSymbol. It leaves the height to the toolstrip's layout. Under Mono the drop-down lays out a hosted item by the control's preferred size, so the height can come out wrong. For that reason the hosted control is being changed to set MinimumSize, and then its Size, to the computed cell grid. It sets the minimum first so the control can still shrink. On my side I assign the host's whole Size from the control, not just its Width, and keep the width-driven SetMenuItemWidth and the menu-width calculation as they are.

The paint handler passes e.ClipRectangle to DrawItem as the item bounds. On a partial repaint that already lays the text out inside a sub-area. Under Mono the clip rectangle is the whole menu, so the text lands in the wrong place. I lay it out in a rectangle at Point.Empty sized to the sender ToolStripItem's Bounds.Size, because the painting is in item coordinates. A test should open the menu and check that the host's height matches the control's, and that the item paints within its own bounds.